After a date is picked, the PDA date-select page sends the user to whatever address the opener value holds, including pages on other sites. The return should only go to pages within this application. Anything else should land back on the date page with the chosen date.

Right now `Calendar1_SelectionChanged` builds the redirect as `Opener.Value` plus `?date=` plus the selected date's short string and passes it straight to `Response.Redirect`. Since `Opener` is a posted value, its contents are whatever the client sends. An absolute URL, or a protocol-relative one, sends the user off-site. I'll add a small `IsLocalUrl` check. When it fails, the opener becomes an empty string, so the redirect is just `?date=…`, which resolves against the current page.

The check accepts empty input. It rejects leading whitespace, a leading `//`, any backslash, and any control character, because browsers may normalise all of these into a host. It also rejects a colon unless a `/`, `?` or `#` appears before it. That rejects schemes while still allowing colons inside a path or query. Tests should cover plain relative pages, pages whose query contains a colon, and rejection of `http:`, `javascript:`, `//host` and backslash forms.